The BoolAttribute helpers that read and write the parts' flag and number attributes go by one-letter names (h, j, m, g). Each reader that parses slicer cache items, control anchors or chart properties has to call through these opaque names, so a reader cannot tell at the call site whether a boolean is being parsed or a number read. Give these shared conversions descriptive names and update every caller, with no change in behaviour.

BoolAttribute is a partial static class split across two files. It holds m, which turns a BooleanValue into an element and returns none for a null value, and g, which returns "1"/"0" text or null when the text equals the default. FromBool already wraps g under a readable name. It also holds h, which parses "1", "t" or "true" in any case as true and gives the default for empty text, and j, which reads a whole number or boolean text into int? and falls back to the default. In this file the slicer cache reader calls h for Visible, Selected, CustomListSort, ShowMissing and NoData. Nothing here is broken. The problem is that h says nothing about what it does, and the class's own doc comments have to spell the meanings out in parentheses.

I'm renaming h to ParseFlag, j to ParseNumber, m to ToElement and g to ToText, and updating the doc comments on both halves of the partial class to match. I'm keeping FromBool as the slicer writer's name, now forwarding to ToText, instead of merging the two, so its callers stay untouched. Call sites in other files also need updating: the drawing anchor reader, the control properties reader and the chart part writer. I'll search the whole project for any remaining callers of the old names, because anything I miss fails to compile rather than misbehaving. The defaults passed at each call (true, false, null) stay exactly as they are. Existing slicer and chart round-trip tests should keep passing unchanged, and that is the check I care about.